The save/restore code for the yellow card hand keeps card codes in a local called `cardNameMap`. That name is misleading, because the values are card codes passed to `Configure`, not display names. The same loose naming shows up across the other SaveState/RestoreState routines. Locals should say what they hold, so nobody mistakes a code for a `cardName`. Saved files must keep loading unchanged.

In `CardHandYellow.SaveState`, the loop over `_cards` fills `cardNameMap[i]` with `_cards[i].card.code` and writes it under "hy-cnms". `RestoreState` reads the map back and passes each entry to `combatCard.Configure`. A few lines later it compares `combatCard.card.cardName` against "MUTATE INTRUDER!" and "SPACE GARBAGE". So one method holds a real card name and a map of codes labelled as names. That is an easy trap for someone editing the gimmick check or the save format. I'll rename the local to `cardCodeMap` in both methods. I'm doing the same in the blue `CardHand` and giving the terse locals in `CalculatorLogic` and `Battlefield` descriptive names, so the save code reads consistently.

I'm deliberately leaving the storage keys alone, "hy-cnms" included, even though "cnms" probably abbreviates "card names". Changing a key would orphan existing saves or need a migration path, and the goal is purely readability. The types, loop bounds, pool usage and the gimmick check all stay the same. No behaviour changes, so the useful test is a round trip: save a yellow hand containing a gimmick card, restore it into an empty hand, and check the codes, positions and "skull" back come out as before. It is also worth loading a save made before the rename to confirm it still restores.